Every time the main window opens one of its modal popups, the form object is never disposed. This happens when choosing an inventory record or unit price, or when creating a new product code. Each popup is left for the garbage collector, with its window handle and child controls still held. In a session that opens these dialogs many times, these resources build up. The popups should be released as soon as the caller has read their result. What the user sees must not change: the selected unit price is still returned, and the product code box still changes only when the user confirms.

Right now both ShowChooseInventoryUnitPrice overloads create a ChooseInventoryRecordForm. Each calls InitData with either a ProductInventoryVDC or a List<InventoryRecordVdc>, shows it with ShowDialog(this), and returns GetSelectedUnitPrice(). CreateProductByName creates a CreateCode form, shows it, and copies NewProductCode into txtBoxProductCode only when the result is DialogResult.OK. None of these forms is ever disposed. A form shown with ShowDialog is only hidden when it closes, not disposed the way a modeless Show form is. So the handle and controls stay alive until finalization.

The fix is to wrap each form in a using block. Calling Dispose by hand after ShowDialog would also work, but it would be skipped if InitData or the dialog threw, and using covers that case. The order inside the block matters. The result has to be read before disposal, so the return of GetSelectedUnitPrice() and the read of NewProductCode both sit inside the using scope. Disposing only tears down the window and controls, so values the form already holds should still be readable. Even so, I read them while the form is alive to avoid any dependence on disposed controls. Cancelling CreateCode still leaves the text box as it was, which the existing comment promises.

Separately, CustomProductCodeSorter keeps its sortOrderModifier in a static field. That lets the most recently built sorter flip the direction for every sorter, so I am making it an instance field. A test should check that two sorters built with opposite SortOrder values compare in opposite directions. Tests for the dialogs would check that the chosen price is still returned, and that the code box changes only on OK.